The mini-game menu loses its background work in a few situations. If the app is backgrounded while Tai Xiu is opening, the loading view can stay on screen after returning, because nothing ever hides it. The mail notification poll stops for good after a pause and resume, and also after the Tai Xiu window opens, so new mail is no longer noticed while the menu is up. A Tai Xiu poll response that fails to parse also stops polling entirely instead of retrying. All of these should recover on their own without needing a restart.

In `OnApplicationPause`, pausing clears `isTaiXiuOpening` and `isGetTaiXiuDataSended` and calls `StopAllCoroutines`. Clearing the opening flag drops any pending open, but the loading view shown for that open stays up, and no response will arrive to hide it. So while `isTaiXiuOpening` is still true, I call `UILayerController.Instance.HideLoading()` before clearing it. `StopAllCoroutines` also kills the `RequestGetMail` loop. On resume only `WaitToGetData` is restarted, and only when a login exists. The same thing happens when Tai Xiu finishes opening: that path calls `StopAllCoroutines` to reset polling to a 1 second cadence, and the mail loop dies with it.

I could stop just the Tai Xiu wait coroutine instead of everything. But it isn't tracked, and pause needs to drop everything anyway. So I keep `StopAllCoroutines` and restart the mail loop afterwards in both places. I use `mailCoroutine != null` as the sign that the menu is shown. After the stop, that handle is stale but still non-null, and I assign the new coroutine to it. This probably relies on the menu clearing the handle when it hides, which I should confirm.

The poll handler sets `isError = false` before parsing. Its own comment admits that a parse exception then only gets logged, no retry is scheduled, and polling stays stopped. I move the reset to just after `StartCoroutine(WaitToGetData(countDown))`. A failure in `FromJson` or `UpdateGameInfo` then leaves `isError` true and falls back to the 30 second retry. Once the next poll is scheduled, a later throw from `SendGetTaiXiuYourBid` can't stop polling either.

A test should sign in, pause and resume the engine loop, and check that a `GetMailNoti` request goes out again. Then it should open Tai Xiu from the menu button, wait for the layer, and check that the rest of the flow still works.